The variable-type and set-operator names that VarMgr references are being renamed. Number becomes Integer, ObjectList becomes List, AddRange becomes Concat, and FormatDuration becomes ConvertDurationToText. The old names no longer describe what they do, and they disagree with how designers talk about variables. VarMgr's type validation and set operations must use the new names and keep behaving exactly as before, so that existing variables and scripts keep working.

VarMgr switches on VarTypeEnum in two places. The first is type validation, where Number requires an int and ObjectList requires a List<object>. The second is the set-operation path. There, Number parses both sides as int, so Divide truncates and a zero divisor throws. The list types share one branch that does nothing unless the current value is an IList. Within that branch, AddRange appends another list. In the string branch, FormatDuration parses a float and turns it into text through DurationText.FromDurationToText. Since the enum members are being renamed, these case labels have to follow. Otherwise the file no longer compiles against the enums. I am only relabeling. The int check, the List<object> check, the truncating integer arithmetic and the list/concat logic all stay as they are. Keeping the old names as aliases would be possible, but it would leave two spellings for one meaning, so I won't.

The risk is anywhere the names exist as strings rather than symbols. Serialized data, inspector values stored by name, or parsing via Enum.Parse would break silently. Those probably need a look, and maybe a migration, although this file has no such code. Other references to the old members elsewhere in the project still need updating. Tests should confirm that an Integer variable still rejects a non-int and still truncates on Divide. A List variable should still accept List<object>. Concat should append elements, and ConvertDurationToText should produce the same text as before.